Paging a comment listing that also has a filter expression looks wrong on a provider with dynamic fields: a requested page can come back with the wrong items. A filter such as an IP-address prefix, combined with a sort, start index and page size, should return exactly that slice of the matching comments.

The only case covered today is the provider without dynamic fields, where the filter expression is combined with the query and paged in memory. On the dynamic-fields provider, GetComments with a sort, a start, a count and a filter probably pages before the filter is applied, or pages the filter's results a second time. Either way the page comes out shifted or short. Another nearby test has a similar gap, where a filter of Author plus GroupID gets its own paged assertion. I still need to look at how the dynamic-fields path turns the filter into SQL and where it applies the offset and the limit. Paging has to happen once, after the filter.

The test sets up one content item with three comments from 10.0.0.7, by authors a, b and c, and one comment from 192.168.0.1 by author d. It then asks for "Author ASC", start 1, count 2, filter "IpAddress:10.0.0.". The prefix match has to drop d, and the page has to skip a and return exactly "b,c". That pins the prefix match, the order and the window all at once.